The NHibernate round-trip test checks that a reopened map has the right layers, and that those layers point at the reopened network and coverages. It never checks that the reopened map can actually be drawn. A map that loads but fails to render would still pass. We want the test to catch that.

Right now the test saves a project and reopens it. It then asserts that the opened map is a different instance from the saved one and that its layers are "rivers" then "depths". After that it checks identity links: the first layer's feature is the opened network's first branch, and the coverage layer holds the opened depths. Nothing exercises the map as a working object. Lazy-loaded or unmapped state could leave a layer that breaks when drawn, and the test would not notice.

I'll add a render step right after the layer-name check. It gives the opened map a small pixel size, zooms to extents and asserts Render returns something non-null. Setting the size first matters, because an unsized map probably can't compute a view. Zooming to extents makes the layers' envelopes get evaluated too. The existing identity assertions stay unchanged after it. A related WFD test likewise re-runs an opened case, so "reopened objects still work" is the shared aim.